The prefab pool test harness reaches the resource loader and the Lua manager through members with unclear names, not through the accessors the rest of the engine and the new pool tests use. The harness has to drive the real resource manager and pool the same way the game does. The tests need to check that the loader it installs in CoreSetting is the manager's shared instance, and that objects it loads through the pool are the ones the pool hands back. Please bring the harness in line so it builds and runs against those accessors, with its behaviour otherwise unchanged.

Today the harness installs `UT_ResourceLoadManager.Obf_a` as `CoreSetting.m_kResourceLoader`. It uses that same member in several places: to look up loaded objects in the death-panel callback, in the module load finish, in `LoadIcon` and in the unload loop. Its Lua log hook asks `LA_LuaManager` for traceback text through `Obf_PD`. Those names do not say what they return. The pool manager is gaining a real implementation that loads through `CoreSetting.m_kResourceLoader`, and the new tests reach the loader as `UT_ResourceLoadManager.Instance`. They assert that the object in CoreSetting is that same instance. So the harness has to speak the same vocabulary: `Instance` for the shared resource manager and `GetEnvInfo` for the Lua environment text.

I considered keeping the old members as aliases next to the new ones. That would leave two names for one object and keep the unclear one alive in the one file that shows how the systems are wired together. A plain rename at every call site is smaller and clearer. The logic around the calls stays as it is: the pool root is still created as "Pool" before the graphics and pool managers initialise, and the `as GameObject` casts with their null checks still guard against a failed or already-released load before `SetParent(null)`.

The main edge case is the log hook. I need to confirm that `GetEnvInfo` returns the same traceback-style text that `Obf_PD` did, so the "Lua:{0}\n{1}" message keeps its meaning. Other callers of the old names elsewhere in the project probably exist and still need a look so nothing is left pointing at members that no longer exist. The unload path releases ids through `UnLoadUObjectByID`, which bypasses the pool. That behaviour is unchanged and outside this rename.

A test should pin down several things. After start-up, `CoreSetting.m_kPoolNode` is named "Pool" and the installed loader is `UT_ResourceLoadManager.Instance`. Allocating the death panel through the harness yields one pooled object named "ui_sys_deathpaneln", and the "end loaded prefab pool" log appears. Releasing that id parks the panel inactive under the pool node. Allocating it again hands back the same object, active and unparented. The module load test should produce its finish log once all its prefabs are in.